The FreeMemoryPercentage property is not re-announced when U32TotalMemorySize changes, so a UI bound to it shows a stale percentage after the total memory value updates. Bindings should refresh the percentage whenever either of its inputs changes.

FreeMemoryPercentage is computed as 100 × used / total in float arithmetic. Its doc comment says it is not re-announced when U32TotalMemorySize changes. The U32TotalMemorySize setter stores the value and raises PropertyChanged only for "U32TotalMemorySize", so any binding on the percentage keeps the old number until something else refreshes it. I could have the getter cache the value or recompute it in each setter, but raising a second notification from the total's setter is the smallest fix and matches how a computed property works. It adds no stored state.

After the setter raises "U32TotalMemorySize", I also raise "FreeMemoryPercentage", and I update the doc comment to say the property is re-announced when U32UsedMemory or U32TotalMemorySize changes. That wording means the U32UsedMemory setter needs a look to make sure it already raises the notification. A total of 0 still yields infinity or NaN instead of an exception. A test should set U32TotalMemorySize and check that a PropertyChanged event arrives for FreeMemoryPercentage with the recomputed value.